Several styling scenes each show their role on the same way and put it back when the scene ends. The makeup scene and at least one other scene repeat this code. It should be shared in one place so each scene's start and end stay in step. The scene's own cleanup, such as the makeup nod callback, must keep working.

Today the makeup scene's initCharacter activates m_Role's gameObject. It sets the animator controller from AnimatorName and sets the animation data. It then enables auto-switching and calls SwitchAnimation. Its PlayEnd undoes all of this when m_Role is not null, and also clears m_OnFinishAnimation. Another scene has a near copy of both methods. I'll move the show sequence into a protected helper on the base scene class. That helper remembers which role it showed, and the base PlayEnd uses that remembered role to disable auto-switching, clear the animation data and hide the role. A role reference held by the base class makes more sense than letting each subclass null-check its own m_Role. PlayEnd can run before the role was ever shown, and only the base knows whether it showed one.

The makeup scene keeps one piece of its own cleanup: after base.PlayEnd it nulls m_OnFinishAnimation when m_Role is set. It also must set m_AnimationData and the finish callback before calling the helper, because the helper calls SwitchAnimation right away. The other scene drops its PlayEnd override entirely. A test should pin down two things. Ending a scene before initCharacter must not throw. Ending after initCharacter must hide the role and clear its animation data.